The doc comments on the kinds of value a shape option can hold no longer match what the shape options record reads. Each kind should say which member of the option value carries its data, so readers and callers of the drawing code know what each kind means.

The enum has five kinds: NullHandle, FCVTCIL, ImageWidth, Regions and Occurs. FCVTCIL's comment calls it "no value, and the option may be dropped", pointing at DockToolButton(true) and DockToolButton.AppDomain. That wording does not explain what the value is, which is a picture reference that points to no picture. The comments on ImageWidth, Regions and Occurs give no hint of which member holds their payload.

DockToolButton is gaining readable aliases: EmptyBlip, IntValue, Blip, BytesValue and IsBlipId. I want the comments to use those names, so FCVTCIL points at DockToolButton.EmptyBlip, ImageWidth at IntValue, Regions at Blip (a PdbScope), and Occurs at BytesValue, flagged by IsBlipId when the bytes hold a picture id. The enum member names, their order and the NullHandle comment stay as they are, so code behaviour does not change and there is nothing to test. The related renames in other files, such as ULongConstant replacing CircleBrush, are separate and need no edit here.